GetDevices on DriverControllerEx returns a List, and its comment invites callers to change it, because the views' binding lists write into it. The driver lookup should return a fixed snapshot that callers do not edit. Otherwise the queried driver set and what the views edit can get mixed up. The service lookup should get the same treatment.

Today GetDevices queries Win32_SystemDriver for the given machine and wraps each result in a new DriverControllerEx. It then materialises them with ToList. The doc comment says the list is one the caller may change, since the views' binding lists write into it. That makes the query result both a snapshot and the views' working storage. I'd rather the method hand back a fixed result, so I return an array via ToArray and cut that sentence from the comment. The method stays `new`, hiding the base GetDevices, and still takes "." or a machine name.

A read-only wrapper would also work. An array is simpler, though, and it still shows that the result is not a growable store. The catch is that any view or caller that adds to or removes from the returned List will no longer compile, or needs its own copy. Those callers probably build binding lists over it and still need a look. GetServices gets the identical change. A test should pin down that the drivers returned for "." match the WMI query one to one, and that the return type is an array.